The mouse-click handler for the grid is hard to read. It copies the row-header flag into a local, clears the flag, returns early, and then clears it again at the end. I'd like it simplified so the intent is obvious, with exactly the same click behaviour.

Today `MouseClickEvent` saves `rowHeaderClicked` into `handled` and clears the flag straight away. It returns early unless the button is left and the click was not already handled. On the path that does not return, it hit-tests and forwards row-header clicks to `CellClickEvent` with column index -1, then clears the flag a second time. The second clear only runs when the first one already has, so it does nothing. The local copy exists only because the flag is cleared before it is tested. Both make the method look subtler than it is.

I'll wrap the hit test in one positive condition, left button and `rowHeaderClicked` not set, and clear the flag once after it. That drops the local and the early return. Every path still ends with the flag cleared, and `CellClickEvent` is still called only for a left click on a row header that was not already handled. Nothing else in the file has to change. A test should check three things. A left click on a row header fires `CellClickEvent` once with column -1. A click with the flag set fires nothing. The flag is false after any click, including a right click.